The scene the client tests build in code does not behave like the real menus. In the Duel window the 1, 9 and 18 hole toggles are independent, so picking 9 leaves 1 switched on too, and the window can end up with several choices or none. Party member status indicators and the Random button also get no sprites, so the `show` dump cannot tell ready from not ready or random from not random. The test scene should keep exactly one hole count selected, and these widgets should show which state they are in.

Right now the Duel window is built by three chained calls, each creating a toggle and wiring its onValueChanged straight to the matching QueueTypeToggles handler (On1HoleClick, On9HoleClick, On18HoleClick). Nothing links the toggles to each other. OneHole starts on, and clicking NineHoles turns it on without turning OneHole off. The ranked queue test that clicks "NineHoles" and then Play, and expects a spawn with 9 holes, depends on the window acting like a real radio group. For the member row, statusReady and statusNotReady are never set, and neither are onSprite and offSprite on RandomToggle. Whatever those components assign is probably null, and the new sprite output in `show` would have nothing to print.

I'll keep references to the three toggles, wire their existing handlers as before, and then add a small grouping helper in ClientScene. Each toggle gets one extra listener. When a toggle turns on, the others are set off. When a toggle turns off and no toggle in the set is still on, that toggle is switched back on. This is how Unity's ToggleGroup acts when switching everything off is not allowed. I'm writing it as a plain listener instead of adding a ToggleGroup component, because I'm not sure the UI layer this scene runs on implements ToggleGroup. That needs a look, and a listener only depends on Toggle and onValueChanged.

The nesting needs care. Turning others off fires their listeners with false. Those listeners then check whether any toggle is on, and the newly chosen one is, so nothing bounces back. Clicking the only selected toggle turns it back on, and that fires its QueueTypeToggles handler again with true. That should be harmless, since the choice doesn't change. The QueueTypeToggles handlers are registered before the group listener, so for each toggle its own handler runs before the others are switched off.

For the sprites, I'll add a Ui.Placeholder helper that returns a blank sprite carrying a readable name ("ready", "not ready", "random", "not random"). Commands.Show prints that name in angle brackets. A test should check that choosing NineHoles leads to a 9 hole spawn. It should also check that re-clicking the selected toggle leaves exactly one toggle on.